On the application detail page, the English-name boxes for the applicant (first, middle, last and topan name) show the same Marathi text as the Marathi-name boxes. Applicants enter their names in both scripts, and the English spelling is kept separately, but it never reaches the form when an application is reopened. Officers reviewing the application see the wrong script in the English fields. Reopened applications should show the stored English spelling in the English boxes and the Marathi spelling in the Marathi boxes. This should hold for submitted, resubmitted and draft applications alike.

The page fills `dtSelectedApplicant` from one of three queries, depending on `Session["dashboardtype"]`. For "S" and "RS" it reads `mhror_pde.pde_application`. In the `else` branch it reads `mhror_pde.pde_application_draft`. All three select only `applicant_fname`, `applicant_mname`, `applicant_lname`, `applicant_topanname`, `applicant_mob` and `applicant_email`. Further down, where the Marathi name boxes are disabled, `txtApplicantFNameEn`, `txtApplicantMNameEn`, `txtApplicantLNameEn` and `txtApplicantTopanNameEn` are filled from those same Marathi columns. The English boxes therefore just repeat the Marathi name.

The cause is simple: the English columns are never fetched, and the English textboxes are bound to the wrong columns. The fix has two parts. First, add `applicant_fname_en`, `applicant_mname_en`, `applicant_lname_en` and `applicant_topanname_en` to the column list of each applicant query. Second, point the four En textboxes at those columns. The heir-detail queries already use this `_en` naming for `waras_kul_fname_en` and the others, so the applicant columns probably follow the same convention on both the application and the draft tables. I still need to confirm that `pde_application_draft` really has these columns. If it does not, the draft query fails outright.

I have to change all three queries, not just one. The branching is an `if` for "S" followed by a separate `if`/`else` for "RS". Whichever query ends up populating `dtSelectedApplicant`, the binding code reads the `_en` columns by name. If any branch leaves a column out, the lookup on `Rows[0]` throws instead of rendering. Keeping the existing Marathi columns in each select matters too, because the Marathi boxes and mobile/email still read them.

I considered two alternatives. One is to leave the queries alone and fill the English boxes some other way, such as transliterating in code or leaving them blank. That throws away data the applicant already typed. The other is to alias the `_en` columns under the old names, which would collide with the Marathi columns the same row still needs. Selecting the real columns explicitly matches how the heir tables are already read.

Other pages that load the applicant from `pde_application` with this same column list probably need the same additions to stay consistent. These include the ikrar, waras and boja pages. I'll update those selects in step and check whether each one binds English boxes, so that none of them keeps showing Marathi text in an English field.

On edge cases: older applications saved before English names were captured may have NULL `_en` values. `ToString()` on a DBNull gives an empty string, so those boxes come up blank rather than failing, which seems acceptable. A test should reopen an application whose English and Marathi names differ, in each of the "S", "RS" and draft paths. It should assert that each En box holds the `_en` value and each Marathi box still holds the Marathi value. Mobile and email should be unchanged. A second case should use an application with empty English names and confirm the page loads with blank English boxes.